Two query methods in the SQLite data-access code for crown lists each build a map from Extraideauuid to MCrownList. That map has the generic name `dictionary`, while the other map in the same method is called `subchainDic`, and later code also reads from `groupCountDic`. When reading the final assembly loop, it is hard to tell at a glance which map holds the crown models. I want the local variable renamed in both methods so that it follows the same naming as its neighbours. Behaviour must not change at all: same queries, same results, same error handling.

Both methods follow the same pattern. They read rows into MCrownList models. Each model goes into a Dictionary<string, MCrownList> keyed by Extraideauuid, and the key is also appended to a uuids list. Subchains are gathered into subchainDic. A final loop over the uuids then attaches SubchainList and calls SetRowCol when subchains exist, sets GroupCount from groupCountDic when present, and adds the model to the result list. The finally block nulls out the locals. The model map is the only one named by its type, `dictionary`. In the assembly loop, `dictionary[item]` sits next to `subchainDic[item]` and `groupCountDic[item]`, which reads inconsistently and hides what the map holds.

I'm renaming it to `modelDic`, which matches the existing `...Dic` suffix and says what the values are. I considered something longer like `crownListByUuid`, but it would clash with the established style in the method. Renaming the other maps as well would widen the change without need.

The variable is local in each method, so the rename is purely lexical. The places to touch in each method are the declaration, the Add inside the reader loop, the indexers in the assembly loop, and the assignment to null in finally. I need to catch every occurrence, because a missed one won't compile rather than silently misbehave. That makes the compiler a sufficient check for completeness. The comments near the Add calls speak of "the dictionary" in the generic sense. They still read correctly, so I'll leave them alone.

The edge cases stay exactly as they are. A duplicate Extraideauuid still makes Add throw. The catch still logs the error, and the result list stays empty, because it is only filled in the final loop. SetRowCol is still called only for crowns that have subchains. I'm not fixing or changing any of that here. Doing so would mix a behaviour change into a rename.

A test for this would simply confirm unchanged behaviour. Both methods should return the same models, with the same SubchainList, GroupCount and row/column values, for a fixed fixture database as before. A fixture with a duplicate uuid should still yield an empty list. If such tests already exist, running them is enough. Otherwise a successful build plus a quick manual query is probably adequate for a change of this kind.